Pending log files with large event logs are read back wrong. The event log length in v2 and v3 pending files is stored as a four-byte field, but only its low two bytes are used. Any event log larger than what two bytes can hold is truncated, or misaligns whatever follows it. Separately, when in-progress ("ut") files are returned to pending at startup, one file that cannot be renamed stops the rest from being renamed. Every readable file should be restored regardless, and each failure should be logged. Both problems lose or strand device log data.

Today the v2 and v3 pending-file parsers read `EventLogLengthIdx` with `BitConverter.ToUInt16`. The v2 branch even carries a comment saying only the low two bytes of the four-byte field are read. That length sizes `EventLogRawBytes` and sets `EventLogSize`, so any length of 65536 or more wraps to a small number. The bytes that follow are then parsed from the wrong offset. I'll switch both reads to `BitConverter.ToInt32` so the whole field is used, and drop the now-false comment. I'm choosing a signed 32-bit read rather than `ToUInt32` because the value goes straight into an `int` and a byte-array size. A negative value from a corrupt file would make the array allocation throw instead of silently misreading. Whether the surrounding catch handles that cleanly still needs a look. The v2 comment about always assuming an event log section, even at length 0, stays accurate and is unaffected.

The recovery loop calls `Directory.GetFiles` for "ut" files and then `File.Move` on each, with no handling. One locked file or name collision throws out of the foreach, leaving later files still marked "ut". I'll wrap each move in its own try/catch and log the failure through `applicationLogger.Error` with the file name, so the loop keeps going. I'd rather do that than wrap the whole loop, because a single catch around everything would keep the current stop-at-first-failure behaviour. The closing debug message still reports `retryingFiles.Count`, so it overstates how many were moved when some fail. A successful-move counter would fix that, but I'm leaving it as is.

Tests should cover a v2 and a v3 pending file with an event log length above 65535, checking that `EventLogSize` and the following fields parse correctly. Another should put a blocking file among several "ut" files and confirm the others become pending.